The local variable for the invoice's expense total in CriaTexto has an unclear name, valorBrirenixDespesas. It reads badly next to the other Portuguese names and hides what it holds. It should be renamed to plain Portuguese so the balance-due logic reads clearly. This matches the naming cleanup being done elsewhere, and behaviour must not change.

CriaTexto sums ValorDebito over the invoice's Lancamentos where IsDespesa is true and stores the result in valorBrirenixDespesas. It builds valorDeSaldoDeFatura from the first entry's ValorSaldo plus ValorDosAdiantamentos. It then sets saldoAPagar to 0 when that balance exceeds the expense total, and to the difference otherwise. The "Brirenix" fragment has no clear meaning, while sibling names use the "Das"/"Dos" pattern, as in NomesDosCentrosDeCustos. So I rename the variable to valorDasDespesas and update its uses in the saldoAPagar expression.

This is a local rename, so nothing outside the method depends on it. The readers' NomesDasEmpresas and NomesDasUnidadesDeNegocio properties and the ContaAPagar integration names are being renamed in the same pass, and the DTOs behind them will also need updating. The existing comments already describe the arithmetic correctly and stay as they are. First() still throws when there are no entries; that is out of scope here. Existing tests should pass unchanged. A test should pin that 500.00 of expenses against 300.00 of balance yields 200.00, and against 600.00 yields 0.